The native-construction helpers that DrawJig and EntityJig call from CreateImpJig have cryptic names (flt, fly). These names say nothing about what they do, so the jig setup path is hard to read and maintain. Give them descriptive names that state their purpose, with behaviour left as it is.

Today each jig's CreateImpJig override casts the result of a Module1 helper to GcMgJig*: DrawJig calls Module1.flt(obj, this) and EntityJig calls Module1.fly(obj, this, mJigEntity). Those helpers build the native object in place over the raw allocation. They construct the GcRxObject header with the matching Overrides and bind the managed jig handle. The names give no hint of that. I'm renaming them to ConstructDrawJig and ConstructEntityJig so that each call site reads as what it does. Nothing else about them changes: same parameters, same return types, same body. The null-on-failed-allocation path in CreateImpJig also stays as it is.

I'm tidying parameter names in the same sweep, replacing A_0 with handle in UserConfigHandle.ResetNative and NativeHandle.DestroyNative. Since these are internal renames, the compiler catches any caller I miss. I still need to search the project for other references to flt and fly. Existing jig tests that drag a DrawJig and an EntityJig should keep passing unchanged.